Handwriting recognition in EldeVel.Model.Recognition leaks native Tablet PC resources. Every recognition call creates a recognizer context, and nothing ever releases it or the Ink object behind its strokes. The recognizer-probing loop also creates and drops a context for each recognizer it checks. Over a long session these unmanaged objects pile up. Separately, when the exact Microsoft.Ink version is missing, loading throws instead of falling back to another acceptable version as the code intends. Recognition should release what it creates, and the Ink library should load whenever a usable version is installed.

The recognition method builds a recognizer context through reflection, feeds it strokes, and returns the result string. The failure path hands the exception to ExceptionService.Instance.HandleException and returns null. Neither path disposes the context, and neither disposes the Ink that owns the strokes. The loop that enumerates recognizers calls CreateRecognizerContext only to check that creation works, and discards the result undisposed. These are COM-backed objects, so leaving them to finalizers is unreliable.

For the recognition method I'll add a finally block that calls a new private static helper, DisposeContext. The finally runs on both the success and failure returns. The helper reads the context's Strokes property through _RecognizerContextType. If strokes is not null, it reads the Ink property through _StrokesType and casts it as IDisposable. It captures the Ink first, because after the context is disposed it may no longer expose its strokes. Then it disposes the context, then the Ink. The dispose has to stay reflective like the rest of the file, since Microsoft.Ink is loaded at runtime. The helper assumes recoContext is non-null when the finally runs. I still need to check whether creation can fail before the try, where a null would throw inside the finally. In the probing loop, I'll cast the created context to IDisposable and dispose it immediately.

The loading comment promises a fallback when the exact version gives no assembly, but Assembly.Load throws rather than returning null. I'll wrap the versioned load so any exception leaves assembly null, letting the version-agnostic load and the existing minimum-version check run. A test should confirm that recognition still returns text, that the null-return error path no longer leaks contexts, and that a machine without the exact version still loads the library.